When the sensor rejects a firmware manifest, the `firmware` command reports "error: no answer to the manifest". That is misleading: the sensor did answer, with a refusal. The command should say that the sensor refused the manifest of the given file and give the reply code it sent. This lets someone updating a sensor tell a bad firmware file apart from a sensor that is silent or unreachable. The test should use a properly laid-out file whose manifest the sensor finds invalid, not a 10-byte stub.

The firmware test builds a 148-byte file: 32 padding bytes, a checksum, a manifest size of 8 at offset 36, then manifest and payload. It checks that the status replies run 102 to 105, ending with rebooting, and that the emulated sensor holds the same bytes. For the failure case it writes ten zero bytes as bad.bin and expects "error: no answer to the manifest". That case only covers a file too short to carry a manifest. It never covers a sensor that answers the preview with an error, and the command probably lumps that answer in with silence.

I'll keep the good file at 148 bytes but give it a manifest size of 60. Since the client previews the first size + 4 bytes, that is the part the sensor judges. The bad file becomes a copy of the good one with the size set back to 8, so it is well formed but has a manifest the sensor rejects. This probably means the emulator now checks the manifest and answers 130 for an invalid one; I still need to confirm that. The command side listens for FW_UPDATE_PREVIEW_OK or FW_UPDATE_ERROR within its preview wait. On an error it prints "error: the sensor refused the manifest of <path> (reply N)" and stops, without sending the update. Plain silence should keep its own message.

The test pins two things. The full expected message includes the path and reply 130, so a regression back to "no answer" fails. The good file's status sequence and stored bytes also stay unchanged.